When a user already has a stored list of suggested movies, suggestions built from it come back wrong. Movies the suggestion compilers would pick are dropped, and the compiled list gets mixed in with the stored one, so the saved order is not what comes back. A stored entry with no items also counts as valid and is never recomputed. Reloading stored suggestions should return exactly the stored links that still exist in the catalogue, in stored order, minus movies the user has seen. An empty stored list should trigger a fresh computation.

In `Build`, the compiler built from `MoviesToSuggestCompilerFabric` runs first and its `OutPutMovies` becomes `_outPutMovies`. If a stored `_moviesToSuggest` exists and does not ask to be recomputed, `ResetFromDatabase` walks the stored items and looks each link up in `_args.InputMovies.Items`. Found movies go into `_outPutMovies`, but it still holds the compiled result. The compilers also remove the movies they pick from the input catalogue, so by that point the lookup misses exactly those movies. Together, the stored list is probably appended to the compiled list and loses its own most relevant entries.

I take a copy of the input items as a list before the compilers run and pass it to `ResetFromDatabase`. That method clears `_outPutMovies` first, so the stored links fully replace the compiled result. I could try skipping the compiler on the stored path instead. But it is unclear what else depends on the compiler running, and taking a copy is the narrower fix. Clearing the output creates a new edge case: a stored entry with no items would now produce no output at all. So I also send `!_moviesToSuggest.Items.Any()` down the recompute path. The `SingleOrDefault` lookup still throws on duplicate links in the catalogue, as before, and removing seen movies still runs on both paths.

A test should write the stored items back in reverse order and reload. It should check that the result follows the reversed order, with the seen movie filtered out. Another check is that a first call with no stored entry persists the full computed list, including movies later hidden as seen.